Four ways open the built-in GTABrowser from the main form: the ReadMe link, the Help menu item, the Label2 click, and the "Visit Jarjar's GTA Page" menu item. The current test checks that the two ReadMe paths show the browser with status "Ready", but for the two GTA-page paths it only checks the window title and address. If the browser stayed hidden or never reached "Ready" on those paths, the test would still pass. I want every entry point held to the same checks, so none of them can quietly lose coverage.

The test walks through two separate loops. The first runs the ReadMe openers (clicking LinkLabel5 and HelpToolStripMenuItem.PerformClick). For each one it disposes My.Forms.GTABrowser, invokes the opener, and asserts four things: Visible, the title, the address in browserAddressTextBox, and "Ready" in browserStatusLabel. The second loop does the same for the GTA page openers (raising OnClick on Label2, and VisitJarjarsGTAPageToolStripMenuItem.PerformClick). It only asserts the title and address. The two loops differ, and nothing ties their assertions together.

I'd rather not patch the missing asserts into the second loop, because that keeps the duplication that lets the loops drift. Instead I'll drive one loop from a table. Each entry holds the opener action, the expected title and the expected address. Both openers that share a page get the same address through a local constant, so the URLs are not typed twice. In VB a lambda has no type of its own, so I'll DirectCast the first entry's lambda to Action. That should give the array an element type of (Action, String, String) that the other entries fit into. If inference still struggles, the later entries may need the same cast. Disposing the default instance before each opener stays, so every case starts with a fresh browser.

The merged test now holds the GTA-page paths to Visible and "Ready" for the first time. If either of those paths doesn't show the form, or leaves the status label on something other than "Ready", the test will fail. That would be a real finding to fix in the form code, not in the test. Before I trust a green run, I still need to check how the Label2 and menu handlers open the browser.